The volleyball AI still uses the old team and hit-pause names: it compares against Team.A and checks for HitPauseState.NORMAL. The rest of the project now uses Team.RED/BLUE and SWING_PAUSE, so this file is out of step with its callers and the character code. It needs to follow the current names so it builds. It also needs to keep its behaviour, choosing the right home side and parrying during the ordinary swing hit pause, as the player AI and characters do.

VolleyballAI works out the home side from the team. Team.A maps rightSide to LEFT and leftSide to RIGHT, and any other team gets the reverse. This happens in two places: the main decision block and the later block that computes ballOnMyHalf using a stageSize.x / 3.5f margin. The team enum now names its members RED and BLUE. The related code I know of already uses Team.RED: PlayerAI's goal choice, BallHandler's spawn offset and AbilityEntity's spawn position. Red is the team on the left in BallHandler and AbilityEntity. So Team.A becomes Team.RED, and the geometry stays as it is. I am mapping only the matching member, not flipping the ternaries, so the side logic keeps its current meaning. The comment naming team A and team B also needs to say red and blue.

The parry check requires the hit pause to be in its ordinary state before it issues a Bunt near the net. It currently reads HitPauseState.NORMAL. In the character code, the ordinary swing hit pause is now SWING_PAUSE, and the special one is SPECIAL_PAUSE. PlayerAI's own parry check tests hitpauseWasActive against SWING_PAUSE, so this AI should test the same state. That keeps the parry out of a special hit pause, as the comment intends.

I am not touching the ballLow and amLow thresholds or the parry's energy and special gating. A test should pin down a few things. A red AI treats x below stageCenterX as its own half, and a blue AI treats x above it as its own. The parry fires only when the hit pause state is SWING_PAUSE, and it stays off in SPECIAL_PAUSE. Other files referring to Team.A, NORMAL or STOP probably still need a look, so the project compiles against the renamed members.